The agent setup prerequisite checks cannot reliably use the credentials they are given. When the admin share connection fails, the checker falls back to logging on as the supplied user, but that logon can fail even with a valid domain, user name and password, so the share check reports a failure it should not. The credential parameters are also passed in a different order at each step, which makes this kind of mix-up easy to miss. Every check should receive the domain, user name and password in their proper roles, in one consistent order.

PrerequisiteChecker keeps three credential strings for its lifetime and hands them to every check that reaches the host. Today the constructor takes (domainUserName, domainpwd, domainName) and stores them as userName, password and domainName. The share checks build a NetworkShare from (adminSharedpath, userName, password, domainName). When Connect returns an error, they fall back to UserImpersonation.ImpersonateUser(userName, password, domainName). The WMI checks build WmiClient with (hostName, userName, password, domainName).

The fallback path is where it breaks. ImpersonateUser is declared as (loginUser, loginDomain, loginPwd), but the checker passes the password as loginDomain and the domain as loginPwd. Inside, ImpersonateUser calls LogonUser(loginDomain, loginUser, loginPwd, ...). LogonUser expects user name, then domain, then password, so that call swaps user and domain a second time. The net effect is that LogonUser gets the password as the user name, the user name as the domain, and the domain as the password. A logon built that way cannot succeed with real credentials. The share fallback therefore always leaves Status false, and the check keeps the original connection error.

I could fix this with the smallest possible edit, such as reordering the one call site, or only the LogonUser call. But the real cause is that each layer invents its own order, and because every argument is a string the compiler catches nothing. So I will settle on one order everywhere: domain, user name, password. ImpersonateUser becomes (loginDomain, loginUser, loginPwd) and hands LogonUser (loginUser, loginDomain, loginPwd) in the order LogonUser expects. The checker's constructor becomes (domain, userName, password). I am also renaming the field domainName to domain so the parameter names match the fields they fill. After that, every NetworkShare and WmiClient call reads as (target, domain, userName, password), every ImpersonateUser call as (domain, userName, password), and a swap would stand out on sight.

The risk runs the other way too. I am passing domain first to NetworkShare and WmiClient, so their constructors have to accept that order. I still need to check both. If they still take user, password, domain, they must be reordered in the same change, or the WMI and share checks, which probably work today, will start failing. Likewise, every caller that builds a PrerequisiteChecker still passes the old order, and it will compile without complaint. I need to find each one and reorder its arguments, checking what each variable actually holds rather than trusting its name. Any other caller of ImpersonateUser needs the same review.

Some behaviour stays the same. The fallback still counts only if the share directory is visible under the impersonated identity, so a successful logon alone still leaves Status false. The agent-bitness check still skips the WMI connection when no bitness value is given. Empty strings remain the field defaults, so an empty domain still flows through unchanged, and what an empty domain means to LogonUser is not something this change alters.

For tests, the key thing to pin down is the order in which ImpersonateUser hands values to LogonUser: user first, domain second, password third. Ideally that goes behind a seam that records the arguments, since a real interactive logon is hard to run in a test. A constructor test should confirm that PrerequisiteChecker's credentials reach NetworkShare and WmiClient in the intended positions, using three distinct values so that any swap shows. An integration check against a host whose admin share refuses the direct connection but allows impersonation would confirm the fallback now reports success.